The tests never start the game the way a player does. They make their own local player, push it into the player manager by hand and take it out afterwards, install an empty scene themselves, and tick that scene directly instead of running the program's frames. Meanwhile the program's start should create the local host player itself, with its controller and a fresh save, and that save should be written and read back across starts. The tests should use that real host and real frames, and should never touch a developer's actual save files.

Today the stage-start helpers build a `GamePlayerInfo` with `IsLocalPlayer = true`, sometimes with a hand-made `SaveGame`. They insert it at index 0 of `PlayerManager.Singleton.Players` and remove it in a `finally`. `NewScene` calls `Program.Start(Program.FirstContext)` and then overwrites `Scene2d.Active` with a new `Scene2d`. `Tick` calls `scene.Tick(Dt)`, and elsewhere the player's controller is updated by hand. So none of the paths the shipped game takes are exercised: who creates the host, which controller it gets, where its save comes from, and how a frame drives the stage.

Now that the program's start is meant to create the local host player itself, the fake player is both redundant and wrong. Inserting a second player at index 0 would sit in front of the real host. I want the tests to take the host as the start made it, through `PlayerManager.Singleton.LocalHostPlayer`, and to drop the insert and remove pairs. `AddHeroes` loses its `save` parameter, since the host already has its save. Tests that need a save state, such as starting XP, set it on the host's `SaveGame` instead.

A real save is read at start and written at context switches, so the tests need isolation. Every start that represents a new player goes through a helper that first points `SaveSystemBase.Singleton.SaveFolder` at a fresh folder under the temp path, named by a new GUID, and then calls `Program.Start`. Each test therefore begins with no save file, and nothing leaks between tests or into a real profile. The one deliberate exception is the persistence test. It restarts with a plain `Program.Start` so the second start reads the folder the first one wrote.

For the scene, I stop creating `Scene2d` by hand. `NewScene` starts on `Paris.Engine.Stages.Stage` and runs one `Program.Frame`, so the stage itself makes the active scene before the settings are tuned. `Tick` becomes a loop of the program's frames, which also end each frame on the players' controllers. Its `scene` argument stays only for the callers' sake. The local `Frame` helper in one of the other test files just forwards to it.

One edge case is in `Run`. Because the host is now real and the stage start in `NewScene` has already run for it, the scene's entry for the host may already hold heroes. That is probably the case, and they would not be the ones the test passed in. Returning `Scene2d.Active.Players[player]` wholesale could then hand back strangers or fail the cast. So I keep only the entries that are among the given hero objects, checked with `Array.IndexOf`. I also rewrite the summary to say the player is the host first in `PlayerManager`. The per-stage hero test in this file gets the same treatment: a clean start, the host, and no manual insertion.

The tests should pin down two things. First, after a fresh start and one frame there is exactly one player, a local `GamePlayerInfo` with a `GamePlayerController` and a `SaveGame` whose heroes are all in `LockState.Default`. Second, changes to the host's save survive into a new start: hero XP, stage progress with best score and challenges, cube unlocks and cubes spent. The save read back must be a different object from the one written.